The report code has small pieces of redundant clutter: a misspelled temporary variable that exists only to feed int.Parse, and a ToString() called on something that is already a string. I want these cleaned up so the parsing code is easier to read, with no change in behaviour.

When a field's Width attribute is read, the code copies NodeAttr.Value into a local called FieldWsidth and then parses that local. The name is misspelled and adds nothing. I'll pass NodeAttr.Value straight to int.Parse. In the chart section, ChartName is set from NameAttr.Value.ToString(). Value is already a String, so the call is redundant and I'll drop it. The same cleanup covers the margin lines in the registry-writing code elsewhere. There the cast on the literal 100 is not needed, because the left operand is already double.

Behaviour should stay exactly the same. A missing Width attribute still throws at NodeAttr.Value inside the existing try. A non-numeric value still throws from int.Parse. ChartName gets the same string. A test should parse a sample report definition and confirm that field widths and the chart name are unchanged. I'll also re-run the page-setup path to confirm the margin values are still written in the same form.